The daily charge reward item in the Miracle Welfare new-server screen uses meaningless local names. In the Show logic, the split pieces of the entry name are held in a variable called `array`. In `SetRewardList`, the reward slot cursor is called `num`. Both make the code hard to follow, because you have to work out what each one holds. The variables should have names that say what they hold: the title and count-format parts of the name, and the next reward slot to fill. Behaviour must not change at all.

The Show logic turns the entry's byte name into a string and replaces "|*|" with "#". It splits on '#' and keeps the result in a local named `array`. The first piece is the title. The second piece is a format string that receives the claims taken and the claim limit. When `takeTimes` is above 1, the label is the title, four spaces, then the formatted count. When it is exactly 1, it is only the title. `SetRewardList` walks the items and, for each one with a known `ItemInfo`, takes `goodsList[num]`, calls `Init`, and advances `num`. A trailing while loop then hides every slot from `num` to the end of `goodsList`. The variables work correctly. Their names just say nothing about their role.

I'm renaming `array` to `nameParts` and `num` to `slot`. The counter in `SetRewardList` really is a slot cursor and not an item index, because items without a known `ItemInfo` are skipped and do not use up a slot. That difference is exactly what the name `num` hides, and `slot` keeps it separate from `i`. I considered restructuring further, for example merging the two loops or turning the index loop into a foreach. I'm not doing that here, because it risks changing behaviour in a change meant purely for readability.

Both names are locals, so every use sits inside its own method, and I have to update each reference in the same place. For `nameParts` that means the declaration plus the reads of element 0 in both branches of the label code and of element 1 in the multi-claim branch. For `slot` it means the indexing into `goodsList`, both increments, and the bound check and `SetActive(false)` in the trailing loop. If I miss even one reference the code won't compile, so the compiler confirms I caught them all. I'm not touching the existing edge cases. A name without the separator still fails on index 1 when `takeTimes` is above 1, and more valid items than slots would still overrun `goodsList`. Those issues are separate from this rename.

No new tests are strictly needed. If I want one, it should confirm two things. First, the label text matches the title plus formatted count for a multi-claim entry, and the bare title for a single-claim entry. Second, an item list with some unknown item ids fills slots in order and hides the rest.